Committing pending code edits goes wrong in three ways. Edits to a field's initializer or to an attribute argument are not applied properly, because their buffered text holds only the value and is not written back as a whole body. If a write throws partway through, the error escapes Commit and the pending edits are left queued, so later commits replay them. A removal inside one element can shift the positions of later edits in it. Commit should apply these edits, report failures as its error message, and always start clean afterwards.

Commit walks `_elements`, resets `_topPoint` and `_plusOffset` for each element, replays its records through `_writeBuff`, and then calls `_flipBuff`, which takes an edit point at the start of the element's body and writes the buffer back. A non-null string from `_flipBuff` stops the loop, and `_elements` and `_buffer` are cleared afterwards. If anything throws, though, neither collection is cleared. The exception leaves Commit, and the next Commit replays stale records against text that has already changed. I will wrap the loop in try/catch/finally, turn the exception's message into `s` so it goes back as Commit's error result, and clear both collections in the finally block. The refresh and listener notification that follow the clear still run. A test should make a replace throw, then check that Commit returns that message and that a second Commit has nothing left to apply.

For a `CodeVariable` or a `CodeAttributeArgument`, the buffer holds only the value text, not a body, so the edit-point path does not fit. Probably there is no body for `getEditPoint` to find at all. For those two kinds I will assign the buffer directly to `InitExpression` or `Value` and return null, and every other element keeps the edit-point path. Tests should change an initializer and an attribute argument, and should also cover a variable that has no initializer yet.

In `_writeBuff`, the else branch (the case with no new value) subtracts `position.Length` from `_plusOffset`. The local `length` in that function seems to be the amount that is really removed, and it can differ from `position.Length`. I still need to check how `length` is computed. The offset should move by that amount, so that a later record in the same element lands in the right place. A test should run a removal followed by an insertion in one element.